The user controller today offers little beyond sign-in, so the Angular front end has no way to manage users. The front end needs a list page with paged and filtered data, plus a user picker. It also needs create and edit pages that load one user and save it, and a way to change a password. Without these, users cannot be administered from the CRM.

Right now the controller only takes an injected userService, and the sign-in action returns the user or false. The front end is Angular, so each screen needs two kinds of endpoint: one that serves the shell view and one that returns JSON. I'll copy the pattern the opportunity controller uses. List returns the view and GetList returns userService.GetUserInfo for a UserRequestModel. Create and Item both render the shared "Update" view, and GetItem returns the JSON for a single user. A POST to Update adds the user when vm.Id is empty and updates it otherwise, then returns the boolean result, or false when ModelState is invalid. GetSelectUserInfo awaits the service to feed a dropdown. Its id argument is unused for now.

ChangePassword is the awkward one. It probably needs a look at the service, because the service silently does nothing when the old password is wrong (unless an admin asks). That means returning true only confirms the call was made, not that anything changed. I'll document that and not claim success. I'm not adding a delete action for users. Tests should check that the empty-Id and non-empty-Id paths route to the right service method, and that an invalid model returns false.